Several things in this seller-collection view model go wrong. After each row is added, the list selection lands one past the last item. A server failure during a search ends the run silently and leaves the state text and running flag stuck. Padded phone numbers get formatted by the wrong length, and 10-digit Seoul 02 numbers come out 3-3-4. Region totals drop counts when two spellings shorten to the same name. A failed save gives no message. Commas in company, CEO or category names break the CSV columns. Previous/next paging misbehaves once the visible page window no longer starts at page 1 or end at the last page.

Start with the search loop. After each row is added to StoreList, the code sets SelIndex = StoreList.Count inside a dispatcher call. That is one past the last valid index, so the selection never lands on the newest row, which is what these blocks are meant to do. The fix is Count - 1 at both sites here. The sibling view models have the same pattern, so I'll fix it there too.

The outer catch (Exception e) in the search is empty. Any failure, such as a bad server response, ends the run without telling the user, and StartCheck and SearchStateText keep their running values. The normal completion path resets both, so the catch should do the same: show the "서버로부터 응답을 받던중 실패…" message, clear SearchStateText and set StartCheck to false. The save routine has a similar gap. It only writes the exception to the console. I'll add a message that asks the user to check whether the file is open, because a locked file is probably the most likely cause. A save failure and a search failure get different messages so the user knows which step failed.

In check_num, the 11-digit test reads the untrimmed num while the 10- and 9-digit tests read the trimmed _item. A number with surrounding spaces can reach the wrong branch, and Substring can then run on a string of a different length than the branch expects. All three tests should use _item. Separately, a 10-digit number starting with "02" is a Seoul number and should split 2-4-4, not 3-3-4. I'll put that check ahead of the general 10-digit case. Numbers that already contain '-' and numbers of any other length still come back trimmed and otherwise unchanged. The other view models have the same function, so they need the same edit and the doc comment has to be updated.

In the region statistics, spellings like "서울특별시" and "서울시" shorten to the same _key. The current code just continues when the key already exists, so only the first spelling's count is kept and the chart undercounts. I'll add Cnt to the existing entry instead.

The CSV writer doesn't quote fields and only strips commas from Addr, so a comma in CompanyName, CEO or Cate shifts every column after it. I'll replace commas with spaces and trim those three fields the same way Addr is handled, and extend the comment to match. Quoting every field would be cleaner, but it would change the output format for existing users, and the replace-and-trim approach is already in use here. One thing still needs a look: whether any of these fields can be null, because Replace would then throw where plain concatenation did not.

Paging is the subtle part. The previous-page branch only walks the highlight left inside the visible window when PageList[2].IDX <= 1. It then loads Allstores[0], assuming the leftmost button is page 1. Once the window has scrolled, that condition fails and the code probably falls to the else branch even though the highlight could still move within the window. I'll base the branch on the highlight colour alone and load Allstores[int.Parse(PageList[2].IDX) - 1]. The next-page branch gets the mirrored change: I'll drop the IDX >= LastPage requirement and keep the colour check on PageList[Count - 3]. I still need to confirm that the rest of the next branch loads the store list by the button's IDX rather than a fixed index.

Tests should cover these cases:
- check_num with a padded 11-digit value, "0212345678" giving "02-1234-5678", and a 9-digit 02 number still giving 2-3-4.
- Summed counts for two region spellings that share a key.
- A CSV row whose company name contains a comma keeping its column count.
- Previous and next moving one page inside a window that does not start at page 1.
- SelIndex equal to the last index after rows are added.